Across FM_Library, local variables carry vague names such as flag, num, dt1 and dt2. A reader cannot tell what a boolean means without tracing it. In the permission check that decides whether a user is notified about a terminal or user object, the result is just called flag. The maintainer wants these locals to say what they mean, for example whether the user is allowed. Behaviour must stay exactly as it is: this is a readability cleanup, not a fix.

In this file, allowToAdd, checkTerminal and checkUserObject each start a local named flag at false. allowToAdd returns it early when Object is null. Otherwise it sets the value from whichever check matches ObjectType, and sets it back to false if an exception is passed to fmServer.OnError. checkTerminal sets it to true when user.ParentGroup.GroupsId contains obj.GroupId. checkUserObject does the same group test and first handles VisibleToAll separately. In every case the value answers one question: may this user see the object? So I'm renaming it to allowed in all three methods. I could fold the terminal check into a single return of the Contains result, but I'll keep the existing control flow so the change is only a rename and easy to review. The cast-failure path and the VisibleToAll branch stay untouched.

The same cleanup reaches other files. One flag tracks whether a full pass over currentTasks found nothing expired, so it becomes nothingExpired. Another records whether a feature references any selected object, so it becomes hasSelectedObject. The num parameters of createPostAlarm become alarmNumber, and dt2 becomes objectsTable or zonesTable. The cache timer dt1 becomes cacheStart; its later use in the log line needs renaming too. Since nothing should change at runtime, a test only has to confirm unchanged results. A null Object, a group match, a group mismatch and a bad cast should give the same true or false as before.